Several tests repeat the same three-step setup: tap OK to leave the Connections form, cast the first data source to a UDP connection, and point it at host "H". This duplication obscures what each test checks. The setup should be written once and read as a single intent.

Right now each of these tests does the same thing on AppOnDevice. It runs app.Do("tap OK"), casts app.Profile.DataSourceList[0] to UdpVelnonorDisplay, and sets RemoteHost to "H". Only then does it decode frames. The copies also vary a little: one test inlines the cast and later calls DecodeData through the uncast list entry. Because of that, the shared intent, "main page with the first connection reading host H", is never named. I'll move the sequence into a method on AppOnDevice that returns the connection, so callers can keep it or chain DecodeData straight onto it.

A plain helper in a base test class is the other option. I prefer a method on AppOnDevice, because it already exposes Profile and Do and owns the navigation state. The method keeps the same order: tap first, then cast. That way the cast still fails loudly if the first data source isn't a UdpVelnonorDisplay. Behaviour shouldn't change, so the existing FRNCK, FRRVA and out-names tests should pass unchanged and act as the check.